The station manager tests stall or leave the test run unable to finish under Mono. The timers that play the user only look at the last visible open form. When a song-change balloon or some other window ends up above a message box, the box is never answered and the test waits forever. The balloons themselves can also stay open after a test and stop the runner from exiting. Every message box should be answered wherever it sits among the open forms, and playing tests should leave nothing behind.

Right now both timer handlers in StationManagerTests go through TopForm. That function takes the last visible form in Application.OpenForms and returns Nothing if it is already in Seen. AnswerBoxes then answers only if that one form has a msgbox_text field. UseDialogs hands it to OnDialog only if it is modal and is not a box. The whole scheme assumes the form the user must deal with is always last in OpenForms. That breaks as soon as anything else opens later. The likely case is the song-change popup the player shows while a station plays. The box underneath it is never seen as top, so it is never answered. The modal loop never ends and the test hangs.

I am dropping the idea of a "top" form and searching by kind instead. A new OpenBox helper returns the first visible, unseen form that has the msgbox_text field, no matter where it sits in OpenForms. AnswerBoxes uses it directly, so a box is answered even with a balloon or the station manager above it. I still mark the box in Seen before setting DialogResult, so a box that closes slowly is not answered twice. I read the text through the same field lookup.

UseDialogs needs its own rule. It can no longer take the last form blindly, and it must not act while a box is pending. A box usually means the dialog that opened it is still loading or busy, so handing that dialog to OnDialog now would race with the box. So it exits early when OnDialog is Nothing or OpenBox finds a box. Otherwise it takes the last form that is visible, modal and unseen. Requiring Modal inside the search, rather than testing it on the last form, is what skips a non-modal balloon sitting above the dialog. Taking the last match keeps the old preference for the most recently opened dialog. OnDialog can still return False to be called again on a later tick, because the dialog is added to Seen only when it returns True.

The YesNo field can go. Every question gets Yes and every other box gets OK, and the summary comment should say so. I should check that no test in this class sets YesNo to No before I remove it. If one does, it needs another way to answer.

The balloons also cause trouble of their own. The player's song-change popup, when left open, keeps the test runner from exiting under Mono. The tests that start playback set the "Popup" user setting to False before playing, which is the simplest way to avoid this. That covers the test that checks the Started event through FrmMain and the FrmProfileStations test. Any other test here that plays a stream probably needs the same setting. Other test classes in the project change alongside this one: the settings window tests change how they serve boxes and forms, and the player tests change how their events reach the UI thread. None of that alters the approach here.

For verification, the existing flows should run to the end without hanging. A box raised while another window is above it must be answered and its text recorded in Texts. OnDialog must never be called while a box is still open. Running the whole class under Mono should exit cleanly with no popup windows left behind.